The device detail window shows no data, or fails, whenever its script communicator is given a hardware inventory that is not the one concrete class, such as a test fake or another implementation. It should work with any hardware inventory passed to it.

Right now `DeviceDetailScriptCommunicator` takes an `IHardwareInventory` in its constructor but stores it through `hardwareInventory as HardwareInventory`. Any other implementation turns into null without any error. The failure only shows up later, when the page script calls into the communicator and the null field is dereferenced. The constructor still logs that the device name and ID were set, so nothing hints at the lost dependency. `DeviceDetailPopup` passes along whatever `IHardwareInventory` it receives, so this is a real gap and not a theoretical one.

I could keep the cast and throw when it fails, but that would still tie the class to one implementation for no reason. The cleaner fix is to type the field as `IHardwareInventory` and assign it directly. I still need to check the rest of the class and confirm it only calls interface members such as `GetDeviceDetail` or `GetDeviceId`, and not anything specific to `HardwareInventory`. Passing null still results in null, as before. A test should build the communicator with a fake `IHardwareInventory` and check that the detail data it returns comes from that fake.